Competitor warnings are modelled twice: the execution-list printing checks a nested enum on the competitor, while the warning-icon converter uses a separate enum with vague member names. There should be one warning type with clear card names, so every consumer agrees.

Right now the converter casts its value to norririo.competition.CompetitorWarnings and compares it with YellowOnly, Red and YellowRed, returning the Warning_Yellow, Warning_Red or Warning_YellowRed resource. Any other value, including null, falls through to the no-warning result. The execution-list printer tests the competitor's warnings against Competitor.WarningEnum.None instead. Two enums for one concept can drift apart, and names like Red or YellowOnly do not say that they are cards. I am consolidating on CompetitorWarnings and renaming its members to YellowCard, RedCard and YellowRedCard, with None kept. That is better than keeping the nested enum and converting between the two types.

The resource keys stay the same, so the visuals do not change. Only the enum members the converter compares against are renamed. Anything else that refers to the old member names probably needs a look too: XAML bindings, persisted or serialized warning values, and PrintWarningText. A test should check that each card value maps to its resource and that None still gives the no-warning result.